On Mono, the firmware upgrade dialog shows stale values. When a property of its view model changes, the controls bound to that view model do not refresh. Only the Upgrade All button's enabled state has been patched so far. The progress bar section, which is bound to the view model's progress bar item, also never updates while an upgrade runs. The dialog should behave as it does on Windows: any change on a bound item refreshes every control bound to it, so users see current state and progress.

Today DataContext_PropertyChanged handles the Mono binding problem only for one case. When IsButtonUpgradeAllEnabled changes, it calls ReadValue on the Enabled binding of evrariaScanButtonUpgradeAll. Every other control bound through bindingSourceViewModelFirmwareUpgrade stays stale under Mono. The handler handles column visibility directly, but nothing re-reads the other bindings. Fixing this property by property means adding a branch each time a new binding turns out to lag.

Windows does it more broadly. A PropertyChanged on the current item makes the currency manager push every binding again. I want to copy that. I'll add a small static helper that walks a BindingSource's CurrencyManager.Bindings and calls ReadValue on each. The view model's handler calls it first, for any property name. That makes the special case for IsButtonUpgradeAllEnabled unnecessary, so it goes away. The handler is also invoked once with null arguments during setup, and at that point it simply reads everything.

The progress bar is a nested object. bindingSourceProgressBar needs its DataMember set to ViewModelProgressBar again after the parent data source is assigned. This is probably for the same reason the code already gives for controllersBindingSource: Mono drops a DataMember set before its source had the property. I'll subscribe to DataContext.ViewModelProgressBar.PropertyChanged and re-read that source's bindings. That subscription assumes the progress bar view model instance is never replaced; if it were, the handler would stay attached to the old object, so this still needs a look. A test should change a progress property and a non-visibility property on the view model and check that the bound controls show the new values.